The message-queue abstractions rely on optional parameters and named arguments at call sites: the admin's topic listing, consumer creation, and the failbox's add and commit calls. Defaults declared on interfaces are easy to get out of step with their implementations, and the real behaviour at a call site is not visible when reading it. The interfaces should no longer carry these defaults. Every caller, including the topic migration code, should state its arguments explicitly and still compile, with behaviour unchanged.

In the topic migration class, `admin.GetTopics()` is called with no arguments in four places, all relying on the interface's defaults. They are the adoption check for an existing topic without a tracked version, the delete loop that waits until the topic disappears, the create loop that waits until it appears, and `CheckPartitionCount`, which looks up the created topic by name. Once `IAdmin.GetTopics` no longer supplies a default for its first parameter, none of these compile. The consumer service already passes `throwIfNotExists: false` by name, and the same cleanup turns those into positional arguments as well.

I'm passing `false` at each migration call site. All of them look for a topic with a given name in the returned list, comparing names case-insensitively, and they pass no topic names. A listing that throws when something is missing would make no sense for an existence probe, and least of all inside the delete loop, whose whole purpose is to wait for the topic to vanish. I still need to confirm what the old default actually was. If it was `true`, I have to make sure nothing depended on the throw when no names are given. I'm not adding a convenience overload with no parameters, because that would just bring back the hidden default this task is meant to remove.

The rest of the interface cleanup goes along with this. `CreateNewConsumer` gets an explicit `true` for isolated reads, the failbox `AddAsync` and `CommitAsync` calls get `CancellationToken.None`, and the `AssignPositionType` alias follows its new namespace. The other implementations and mocks of `IAdmin` probably need a look too. A test should pin down that migrating a topic that already exists without a stored version adopts it rather than deleting it, and that the create and delete waits end once the topic appears or disappears.